The generated ProtoSerializer files do not compile against the protobuf-net library this project builds with. Every varint field header is written with a WireType member that the library probably does not define under that name, so each int, long, bool and enum field header fails to build. That blocks the whole client, because these serializers cover many message types across several files. The wanted outcome is for these serializers to build against the library already in use, with no new dependency, and to produce exactly the same bytes on the wire.

Every write method in these serializers follows the same pattern. It reads a member, sometimes skips it when it holds the default, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteInt32, WriteInt64 or WriteBoolean. Enums follow the same pattern, with a switch that maps each name to a fixed wire number. The header is the only part that names the wire type. Wherever it names Varint, the build fails, probably because the library's WireType enum calls wire type 0 Variant rather than Varint.

There are a few ways to fix this. I could upgrade protobuf-net to a release that has Varint. That would touch every other use of the library in the project and risk changes in behaviour that I do not want to mix into a build fix. I could cast a literal 0 to WireType at each call site, but that hides what the header means. I could add a local alias, but that introduces a name that no one else uses. Renaming each reference to WireType.Variant is the smallest change. It uses the name the library provides, and it keeps the value the same, because both names stand for the varint wire type. The bytes the serializer writes therefore stay as they are.

This matters most for the edge cases the comments call out, because none of them should change. table_id, grade and max_damage are written with no zero check. Other fields such as score, pid and iconFrame are skipped at 0. isFriend is written only when it is true. tableType is skipped only when it is TableType_Friend, and every other value goes out, including Undefine. A negative Int32 still sign-extends to a ten-byte varint. The enum switch still throws on values outside the four known cases. I am not touching conditions, field numbers or the AppendExtensionData calls at the end of each method. Only the enum member name changes.

This is not confined to one file. The same Varint header appears in the serializers for the summit team messages, the C2S purchase and corps requests, the mission enum writer and the state and PVP info writers, and more files use it besides. I need to search the whole project for WireType.Varint and replace every occurrence. If I leave even one, the build still fails. Readers are worth a look as well, because anything that compares a read wire type against Varint will hit the same missing name. Comments that say "varint" in prose describe the encoding, not the identifier, so they stay.

The main check is that everything compiles once the rename is complete. A test should pin down the wire output as well. Serializing a message whose field 1 is an Int32 of 300 should produce the header byte for field 1 with wire type 0, followed by two value bytes. Setting it to -1 should produce ten value bytes. A round trip of the table info message, with table_id and grade at 0, should show both fields present. A boolean field set to true should come back true.

It would also help to round-trip a message with unknown fields, to confirm that the extension data still follows the known fields. This needs no new fixtures, and it guards against anyone later "fixing" the name to a different wire type by mistake.